When a signed-in user restarts the app, startup does not load both their calendars and the signatures for their groups, or at least nothing confirms that it does. A restart should fetch both, so the home screen has calendar and group-signature data without the user signing in again.

The existing tests cover sign-in and landing on MainActivity or StartupScreenActivity, but nothing checks what the app requests from the backend when a signed-in user relaunches. I want a test that signs in as user 1001, calls _device.Phone.Restart(), and confirms that the calendars request and the group signatures request both complete. The startup path probably needs changes elsewhere so the restart flow issues both calls. The test should prove the signatures request carries the user's group id (2002), not just any signatures call.

To observe the requests, I redirect Console.Error to a synchronized StringWriter during the restart, because the HTTP layer probably logs "Response OK" lines to stderr. Synchronized matters if responses come back on other threads. I restore stderr in a finally block so a failing restart does not leave the console redirected for later tests. The asserts then check for "/api/1001/calendars Response OK" and "/api/v2/signatures?groupIds=2002 Response OK".